The month/super card reward panel opens on every game start, not just on the day's first start. A player who restarts the game several times in one day sees the reward panel each time, even though the reward belongs to the day's login. The panel should open only on the day's first start, together with the daily login, and never on later starts that day.

In GameManager.Start, one block runs the day's login work: DataManager's Login, resetClean and RefreshLiveNess. The panel check comes after that block closes, so it does not depend on it. Whenever VIPData reports isMonthCardOrSuperCard, Start builds the VIPRewardPanel prefab under the "Common" child of UIControl, shows it and registers it with AddPanelUITV. That happens on every start. The simplest fix follows from the code. I move the card check and the panel setup inside the day's-login block, so they share its condition. I considered adding a separate "already shown today" flag, but it would duplicate the state the login block already uses to decide that this is a new day. I leave the instantiation code as it is. OutSide's Init stays outside and still runs on every start. I also update the summary comment so it says the card reward comes with the day's login.

The tests that assumed the panel opens on any start need to change. The running-card test should rely on the first start to open the panel, with no manual Show. It should then check that claiming pays the gold and reduces monthcount. The used-up-claims case can open the panel directly through Show. Finally, a second StartAgain on the same day must not bring up the OkBtn.